Tests that leave a battle leak state into the tests that run after them. The global Timer stays paused after a battle's pause page goes away, and team freezes and the old Score instance carry over. Each test should start with a clean clock and score, so results do not depend on test order.

Battlefield.Leave only loads "Menu_en", which ends the battle the way a level change does. OnDestroy unhooks the HUD from the static Score and Storm, and its on_disable pauses the static Timer. Nothing un-pauses the Timer afterwards, so the next test in the same process starts with time stopped. The fix that fits is to set Timer.Paused back to false right after the level load in Leave. Only the static Timer is affected, so clearing it there is enough, and it mirrors what a real return to play would do. I'll update the summary comment to say so. There is also a small fix in the blank-font helper: new Material(null) is probably ambiguous between overloads, so it needs a (Shader) cast.

Other state needs the same care, and it belongs in the shared fresh setup rather than in Leave. TestWorld.Fresh should clear the per-team freezes, unpause the Timer and re-run Timer.init. Engine.Reset sends no OnDestroy, so an earlier HUD still listens to the score. The munition tests therefore need to drop the Score singleton. The sprite test that freezes the Alien team should unfreeze it before it asserts. MenuBattleTests should call Leave on dispose. Tests should check that a run after a pause page still sees time advance.